Two pieces of the key-and-lock system have no test coverage. A kill key should stay locked until every enemy it watches is dead. It should show one lock icon per enemy and mark each one as smashed when that enemy dies, and it should persist its unlock so those enemies are gone when the player returns. A platform lock should appear and become solid only while its key holds, and stay solid for good once its separate unlock key opens. Both need tests. The key-lock test class also resets the save in its own constructor, which duplicates setup other test classes perform the same way.

Right now the key-lock test class starts each test by calling GameSave.CreateNewSave() in its constructor. The world-object tests do the same thing. A fresh save before every test is shared setup, not something one class should own. If I drop the constructor here, the shared GameTest fixture probably has to reset the save for every test. I still need to check that it does this before any test body runs. The existing tests, such as the one that reads save.IsKeyUnlocked("both_done"), depend on starting from a clean save.

The kill key is the more involved behaviour. I build two enemies as bare GameObjects, each with a DamageableCharacter of maxHealth 1 and an AI_Brain, and hand them to a KillKey. The key gets a lock icon prefab, a gridColumns of 2 and dontRespawnEnemies set. I set its fields while the object is inactive and then activate it, which matches how a scene wakes it. The icon is a plain object parented under Boot.prefabs, with a MeshRenderer and an inactive "Smashed" child. After two steps I expect one icon instance per enemy, so exactly two children under the key. That pins down that the grid is laid out once, at start.

Next I kill the first enemy through Damageable.ReceiveDamage with more damage than its health and run for half a second. I use a short run rather than a single step because death probably takes a frame or more to reach the key. The key must still be locked at that point. Only the first icon's smashed child should be active and the second icon's should not, which pins the icon order to the order of the enemies array. After the second enemy dies, the key should report IsUnlocked, and GameSave.GetSaveData().IsKeyUnlocked("arena_clear") should be true, so the unlock really reaches the save.

The persistence case is the edge that matters for players. I load "lvl_Arena" and rebuild a kill key with the same id over a fresh enemy. After two steps that enemy should be inactive. The key reads its saved state on wake and, because respawning is turned off, keeps the arena clear. Reusing the same icon object is fine, because it is only a template.

For the platform lock I use two BaseKeys with empty ids, so no save state gets in the way. The lever is the platform's key, and the second key is its unlockKey. The platform has a BoxCollider and a MeshRenderer, with fadeOutOnLock on. The collider is what I can check headlessly. It should be disabled at start, enabled once the lever unlocks, and disabled again when the lever locks. That shows the platform follows its key both ways, including the fade-out path.

Then I unlock the second key. The platform should report IsUnlocked, and its collider should be enabled. I step twice more and check the collider again. The lever is still locked at that point, so a platform that went back to following the lever would turn solid off. That second check is the one that proves the unlock is for good and not a single frame.